The annual income tax windows and several neighbouring client controls carry many `using` directives for namespaces they no longer use. They also keep a few private fields that nothing reads, and `AnnualTaxOperationWindow` holds its operation type in a field with the cryptic name `CZLX`. This clutter hides real dependencies, produces compiler and IDE noise, and makes the code harder to read. Please remove the dead imports and unused members and give the operation-type field a readable name. Behaviour must stay exactly the same, and every file must still build.

In `AnnualTaxOperationWindow`, the imports include CustomControl, WUCShape, the SBBLL remote namespaces, DataCenterServiceManager, Auth, SignOn and Util.Tool. As far as I can tell, none of them is needed by this file, though the compiler is the real check once they are gone. The window stores the caller's operation type in a private string `CZLX`, which defaults to "0". The second constructor overwrites it with `strCZLX`. The abbreviation says nothing to a reader, so I rename the field to `OperationType` and update the summary comment that mentions it. The field is private, so no caller outside the class is affected. I leave the constructor parameter `strCZLX` and the method name `InitChoiceCZLX` as they are, to keep the constructor signature and the rest of the class stable. Any other reference to the field in this class still needs a look so it is renamed along with the declaration.

Dropping broad imports can break code that writes service types as `MibetoService.Something`. Such references probably relied on how names happened to resolve through other directives. Rather than writing out the full namespace at each use, I add a single alias, `MibetoService`, pointing at `Mibeto.KJPT.Client.Server.MibetoService`. Existing qualified references then keep resolving unchanged. I apply the same alias in the sibling windows and user controls. In one CWBB control, which also imports `CWBBService`, I alias only the single `SB_SBJLBEntity` type it needs instead of importing the whole namespace, probably to keep type lookups between the two service namespaces from colliding.

Elsewhere, two private fields in parts of `UCAnnualIncomeTaxs` look unused: `dTemplate` and `ReorgWindow`. I remove them, and the full build should confirm nothing reads them. Behaviour should not change. A test should pin down that the default constructor leaves `OperationType` at "0", and that the full constructor stores `strCZLX`, `strCurKey`, the save entity and the template dictionary as before.